When the rewriter serves a page from cache and the cached file-code entry is missing, it crashes with a null reference instead of rendering. Separately, failures while building and caching a page are silently swallowed, which hides real errors. Cached pages should render reliably, and build failures should surface.

On a cache hit, the else branch reads viewhtml from Cache[key] and filecode from Cache[key + "_FileCode"], then immediately checks filecode.Length. The two entries are inserted separately and can expire or be evicted independently. Also, the "_FileCode" insert appears to sit in an inner block that may not always run. So filecode can be null while the page HTML is still cached, and the Length check throws. I default it to an empty string with a null-coalesce. The existing Length > 0 guard then simply skips setting ContentEncoding, and the cached HTML is still written.

In the build path, the empty catch around the cache-filling code hides any failure. The finally block still disposes ch, but the request probably carries on with an empty or partial viewhtml, and no one sees why. Rethrowing keeps the finally cleanup and lets the real exception reach the error handling. I use a bare throw rather than throw ex so the stack trace is kept. I am leaving the separate catch around GetEncoding alone, because a bad encoding name should not stop the page from rendering.

A test should check two things. First, a cached key with no "_FileCode" entry renders without throwing and leaves the encoding unchanged. Second, a failure inside the build block now propagates to the caller.